Saving wellness settings always sends the user to the home screen, even when validation fails, such as a height of -1. A rejected save should keep the user on the settings screen with its dialog. A successful save should open the profile, with the stored health score kept current.

In the request handler, the UpdateSettings branch calls UpdateSettings and then sets action to "Home" unconditionally. The generic navigation step after it therefore runs whether or not the input was valid. An invalid height raises the "Please enter your height in metres." dialog and still navigates away. I plan to drop that forced action. Instead, UpdateSettings itself will start ProfileActivity after CloseProgressDialog on the success path, so only a completed save moves the user on. Returning "Home" only on success would mean threading a result back out of an async call, and the profile is where the updated score matters anyway.

The wellness test should pin down three things. The invalid submission shows the dialog, lacks "activity started: ProfileActivity", and leaves Height at "1.70". The health score shown matches the server's. Prefs "LastHealthScore" equals that same score as a float. I still need to check where that preference is written, so the value is saved before the activity switch.